The compiled EF Core model classes pass the provider type for enum-to-string properties, such as AssessWithdrawal's Kind and Status, under an argument name that the AddProperty overload they call does not appear to accept. The compiled model therefore probably fails to build. It should build again, with each of these properties still stored as a string column with the same length limit and sentinel behaviour.

In AssessWithdrawal's compiled model, Kind and Status are each registered with AddProperty using the named arguments propertyInfo, fieldInfo and maxLength: 12, plus providerClrType: typeof(string). The same pattern repeats for string-converted enums across the other compiled model classes. The parameter on that AddProperty overload is most likely called providerPropertyType, so the named argument has nothing to bind to and compilation breaks. Renaming the argument is the smallest fix. Passing the value by position would depend on the order of a long optional parameter list. Regenerating the whole compiled model would probably discard the hand-written comments that explain each sentinel.

The value itself must stay typeof(string). The sentinel logic that follows depends on the provider type being string: SetSentinelFromProviderValue with texts such as "MobileMoney" and "Requested" turns those stored strings back into enum members. I need to search every compiled model file for the old argument name, because more files change than the ones I have checked. A test should build the runtime model and assert three things for Kind and Status: the provider CLR type is string, the max length is 12, and the sentinel resolves to the enum member stored as "MobileMoney" for Kind and "Requested" for Status.